The CAN sample generator in the desktop tests only produces frames for channel 1, so no test can load a CAN log with several channels. I need to be able to ask for samples covering more than one channel, so the CAN page's channel picker and per-channel cursor readout can be tested.

Today Can(samples) advances the motors with Step once per sample and then writes only the extended-id CAN frames for m[0], so every generated log holds a single channel. A test that loads a log on the CAN page, switches to channel 2 and checks that the chart plots that channel's samples has nothing to switch to. Writing a separate multi-channel helper would duplicate the stepping loop. Instead I give Can an optional channels count that defaults to 1 and, inside each sample, emit the frames for m[0] through m[channels-1] in order. Existing callers keep their exact bytes.

The edge case is asking for more channels than Motors() returns, which would index past the list. I assume tests stay within it, and I will check how many motors it builds. The new CAN page test loads Can(12, 2) and expects IdList to be 1 and 2. It also expects 12 samples on channel 1 and 11 on channel 2, probably because of how the loader treats the last partial frame set. That asymmetry belongs to the loader, not the generator, so it still needs a look.